Copying a curve onto the clipboard does not merge with clipboard data that is already there. Data written under the custom clipboard format is never recognized, so any copied track data gets lost. Copying a curve should only replace the curve part and keep the track data.

Right now the copy path reads the current clipboard object and checks for existing data with GetDataPresent(this._type), where _type is typeof(ClipboardData). It then reads it with GetData under that same Type key. The class documents a custom clipboard format name, ClipboardDataformat, and says writers and readers must use the same name or pasted data is not found. So the existing data is probably stored under that string format. Looking it up by Type then misses it, the merge branch never runs, and the copied track data is dropped. That is the wrong result the existing-data branch is meant to prevent.

The fix is to check presence and fetch data by ClipboardDataformat, and to delete the now-unused _type field. I'd rather have one key used the same way everywhere than keep the Type key as a fallback. Any other reads or writes in the class still need a look to confirm they use the same format name. A test should copy track data first, then copy a curve. It should check that the clipboard still holds the track data with the new CurveObjects and CurveAction set.